The server manager in the WuZiLianZhu namespace does not compile, because its import treats NorvaLin.TTPTools as a namespace. Callers of SyncToServer, and of the account-info setter, cannot handle failures themselves: the error handler they pass is ignored and ErrorHandlerV3 always runs. A failed rank request also crashes instead of reporting the error. The file should build, honour caller-supplied error handlers, and fail cleanly when the server returns an error code.

TTPTools is a class that holds the shared delegate types such as commonCallbackString. A plain using directive cannot name a class, so the file's import is an error. The other files that use these delegates switch to `using static NorvaLin.TTPTools`, which brings the nested delegates into scope unqualified. I do the same here rather than prefix every `new commonCallbackString(...)`, because it keeps this file consistent with the rest.

SyncToServer already takes an optional cbErrorHandle, defaulting to null, and then ignores it by always passing ErrorHandlerV3 to _restfulApiMng. The account-info setter has the same fault with cbErrorHandler. I pass the caller's handler when one is given and fall back to ErrorHandlerV3 with `??`. That keeps existing callers that pass nothing exactly as they are. I still need to confirm that cbErrorHandler is in scope in the setter's signature.

In the rank-result callback, the code casts response["data"] to a Hashtable and reads ownRank before it checks code. When the server answers with an error, data is probably missing. Reading from it then throws before ErrorHandlerV3 can report the failure, and the early return never runs. I move the data parsing after the success check so failures take the error path. The URL that error call reports, ApiDefine.UrlSetSkin, deserves a separate look.

Tests should cover three things. A response with a non-success code should reach the error handler without an exception. A supplied handler should be the one invoked for SyncToServer and for the account-info call. The default handler should still run when no handler is given.